This is a cleanup of small redundant patterns in AutoLevelController with no change in behaviour. Today the point enumerator is untyped and its value is cast at each read. Some locals get a throwaway initial value before the real assignment, and one comparer stores its result in a temporary only to return it. The goal is code that is clearer and type-checked by the compiler.

ContinueGetPointPos is held in a plain IEnumerator, so every read of Current comes back as object and is cast to Vector3. If ContinueGetPointPos yields Vector3 and is or can be declared as IEnumerator<Vector3>, typing the local that way removes the cast and moves the type check to compile time. I still need to confirm that its return type matches. If it returns the non-generic IEnumerator, either its signature changes too or the assignment will not compile. The comment about Current being read before the first MoveNext still applies. The generic form behaves the same way on that first read, so the reuse of the initial value is unchanged.

The other changes are purely local. In LoadLineModels, gearIndex is set to 0 and then overwritten at once by levelIndex / 5, so I initialise it directly. The clamp at 5 stays as it is. The comparer returns the CompareTo result directly instead of going through retval, and the descending order by range length is kept. Other files get the same kind of tidying, such as dropping dead localScale reads and folding declarations into their assignments. No test should see any difference. A compile check plus a run of level generation comparing point positions would confirm that.